The broken-state check on wagons is reached through the base type's `b()`. Several callers, including the dynamite respawn and fuse countdown code in this file, still call `IsBroken()`. They should all use `b()` so the project builds and broken wagons behave as before.

In this file, the update path respawns dynamite only when `GetDynamite()` is null, `GetIron()` is non-null and the wagon is not broken. `DrawFuseCountdown` draws only when the wagon is not broken, `fuseTimer` is running and not expired, and `Remaining()` is above `CountdownThreshold`. Both ask for the broken state through `IsBroken()`. The other wagon files use the same call in `CanAcceptKind`, `CanInteractWith`, `CanHoldPiece`, the turret aiming code and a debug-mode check. That query now probably lives on the shared base under the name `b()`, so these calls no longer resolve.

I could add a thin `IsBroken()` that forwards to `b()`. I prefer to point every caller at `b()`, so there is one name for the query and no alias that could drift from it. Only the method name changes; each condition keeps its other parts and its order. The XML doc comment on `CanInteractWith` should name the new call too. A test should check that a broken wagon neither respawns dynamite nor draws the countdown. It should also check that an intact wagon does both: the countdown only while `Remaining()` is above `CountdownThreshold`.